The EMF model implementation classes in the dimension model are cluttered with casts that do nothing: `this` is cast to `InternalEObject` or `EObjectImpl` before being passed or called, and values are cast to `object` before they go into notifications or comparisons. The casts make the notification, list-creation and feature-ID code hard to read and review, and they hide the real logic. I want these classes written in plain, idiomatic C# without the noise, consistent with the related model classes being tidied the same way, and with no change in runtime behaviour.

This class builds its containment list for `consumptionResource` and sends `ENotificationImpl` events from the setters of `aggregateAllNodes`, `defaultMember` and `withRootNode` and the unsetters of `aggregateAllNodes` and `withRootNode`. In each of those places `this` is explicitly cast to `InternalEObject`, and the old and new default member strings are cast to `object`. `toString` casts `this` to `EObjectImpl` just to call `eIsProxy()`. `eIsSet` casts `defaultMember` to `object` before `String.instancehelper_equals`. Both `eBaseStructuralFeatureID` and `eDerivedStructuralFeatureID` cast both sides of the `baseClass` comparison to `object`. None of this adds meaning. The class is already an `InternalEObject` through its EMF base, and a `string` converts implicitly to `object`.

I am treating this as a readability cleanup that must not change behaviour. The sibling classes in the dimension impl, hier impl and type impl namespaces get the same treatment, so the style stays consistent. I do not want a wider refactor, such as replacing the numeric feature IDs or the literal notification arguments with named constants. That would mix a semantic review into a mechanical one. Where the code already uses `Notification.SET` and `Notification.UNSET`, I keep them as they are.

The real risk is overload resolution and operator semantics, so I check each kind of cast before dropping it. `ENotificationImpl` has many constructor overloads for different value types. Removing `(object)` from the `string` default member values is fine, because a `string` only converts to `object` among those parameter types, so the same constructor is chosen. The boolean setters never had value casts. For `EObjectContainmentEList`, the constructor takes the owner as `InternalEObject`, and an implicit conversion from `this` gives the same binding.

The `baseClass == ClassLiteral<IConsumableObject>.Value` comparison needs the most care. With the `(object)` casts it is reference equality for certain. Without them it is still reference equality only if `java.lang.Class` declares no `operator ==`. I expect it does not, but I will confirm before relying on it. A class literal is a single instance, so reference equality is the intended meaning in any case.

For `this.eIsProxy()`, casting to `EObjectImpl` would only matter if some class between here and `EObjectImpl` hid `eIsProxy` with `new` instead of overriding it. The call is virtual, so dispatch ends in the same place either way. That is worth checking once in the hierarchy. `String.instancehelper_equals` takes `object` as its second parameter, so passing the `string` directly binds the same way.

Tests should pin down that behaviour is identical. Setting each attribute, and unsetting `aggregateAllNodes` and `withRootNode`, should produce a notification with this object as the notifier, the same event type and feature ID (3, 4 or 5), the same old and new values, and the same was-set flag. `getConsumptionResource` should still return a containment list owned by this object at feature 2. The `eIsSet` case for `defaultMember` should report correctly for null, default and non-default values. Both feature-ID mapping methods should still translate IDs for `IConsumableObject` and fall through for other classes. `toString` should still return only the base form for a proxy.